The enemy test classes reuse the stage-writing and input helpers in EnemiesTests by calling them through reflection by name. To do that they look up private static methods and cast the boxed results. Each call site passes arguments as an untyped object array. A rename, a signature change or a wrong argument type therefore compiles fine and only fails when the test runs, with an unclear invocation error. Optional parameters must also be spelled out by hand. The shared helpers should be called as ordinary typed methods, so the compiler catches these mistakes and the tests stay easy to read.

Right now EnemiesMoreTests and EnemiesGimmickTests each declare a small C helper. It takes a method name and an object array, looks the method up on EnemiesTests with BindingFlags.NonPublic | BindingFlags.Static, and invokes it. The wrappers for Play, Keys, Enemy and Obj cast the result back to GameRun or string. The reason is that those helpers in EnemiesTests are plain private static methods, so the sibling test classes cannot reach them directly.

That makes the tests fragile without any warning. If I rename Rel, reorder Obj's parameters, or pass an int where a float is expected, the build still succeeds. Each test then fails at runtime with a null-reference on GetMethod or an argument exception from Invoke. Reflection also ignores default values, which is why the calls to H pass a trailing 0 for parent by hand. Walk's keys parameter has a default too, but every call site here passes it anyway.

The simplest fix is to raise the visibility of the shared helpers in EnemiesTests from private to internal: H, Play, Keys, Rel, Walk, Obj and Enemy. That way every test class in the assembly can call them directly. I considered moving them into a separate static helper class. The classes' own comments, though, already say stages are written and started by EnemiesTests' helpers, and moving them would churn much more code for no gain. Making them public is unnecessary because the callers live in the same test assembly. internal keeps them off any external surface while giving compile-time checking.

Once they are internal, C goes away in both files. Each wrapper becomes a direct call such as EnemiesTests.Keys(EnemiesTests.Play(name, "", lists), ""), and the inline C("Walk", ...) and C("H", ...) calls become direct calls too. The explicit trailing 0 on H can be dropped because parent defaults to 0 anyway, so the generated header JSON is the same. EnemiesGimmickTests no longer needs System.Reflection, so that using goes. I should also check that nothing else in EnemiesMoreTests still uses reflection before deciding whether its using can go too.

No test behaviour should change. Every stage string, key script and assertion is built from the same helpers with the same arguments, so the existing facts serve as the check: RubberFallTurnsTheStockIntoARubberBall, WireIsCutByAPlainAttack, the material bank and lift tests, and the rest should pass exactly as before. The real proof is that the project compiles with direct calls. From then on, any future signature drift in EnemiesTests surfaces as a build error in these classes instead of a confusing runtime failure.